When LinkedIn redirects back to the app while the app's server is unreachable, the sign-in flow fails. The failed request should be handled: the loading indicator goes away, the user stays on the LinkedIn login/register page, and no error is logged.

In the LinkedIn page's navigation handler, after ShowLoading, the code awaits client.GetAsync on the callback URL with "&callLinkedIn=1" appended. It only handles responses: a non-success status makes it do nothing more. If the server is down, GetAsync throws instead of returning a status. That exception escapes the async handler, so HideLoading is never called and probably an error is reported. The fix is to wrap only the GetAsync call in a try/catch that hides the loading dialog and returns. That treats "no response" the same as the existing non-success path, and it does not hide exceptions from the code that reads a successful result.

The test opens the register flow and taps the LinkedIn grid. It takes the server's first URL and stops the server. It then navigates webview_LoginRegister to the Linkedin callback. It asserts that the screen still starts with LoginOrRegisterWithLinkedinPage and that nothing printed starts with "[error]".